When a yearly billing/realisation record for a business subject is edited and saved, the save crashes if another user has deleted that record in the meantime. Instead of failing with an unhandled error, the save should stop cleanly and show the usual database save error message so the user understands the edit could not be stored.

The save path opens a fresh ZalnotecDataContext and reloads the row from PoslSubjektGodinaNaplacReal by the ID of selPoslSubjektGodinaNaplacReal, using FirstOrDefault with a null-forgiving operator. The comment says outright that this assumes the row still exists. If it has been deleted, FirstOrDefault returns null and the next assignment, to Godina, throws a null reference exception, so the user gets a crash rather than a message. The ! only silences the compiler; it does not protect anything at runtime.

I'll check for null right after the lookup. If the row is missing, I'll show a MessageBox using the existing AppStringGlobal.databaseSaveError and generalErrorTitle strings and return before any fields are assigned or anything is written. Reusing those strings keeps the message consistent with other save failures and needs no new localization. I'll also update the comment so it describes the new behaviour. A test should delete the row between selecting it and saving, then confirm the error message appears and no exception is thrown.